During batch imports, one bad record's failure affects the records after it. The failed record's pending changes stay in the shared unit of work, so later saves fail or write partial data. Each failing record should be reported with its message, and the remaining records should import cleanly.

Right now, each record in the import loop goes through the same unit of work, `uow`. When any exception is thrown, whether from a business check or a lookup, the catch block adds `model` and `exp.Message` to `range` and the loop moves on. Nothing clears the EF Core change tracker, though. Any entities the failed record added, modified or loaded stay tracked. The next save for a good record probably tries to persist that leftover state too. It then fails with the same error, or commits half-built data, or hits tracking conflicts on keys that are already attached.

Within this file, I'll fix both catch blocks. Before the failure is recorded, each one detaches every entry in `uow.DataContext.ChangeTracker.Entries()`. I call `ToList()` first because changing entry state while enumerating the live collection is risky. Creating a fresh context per record would be a bigger restructuring. Calling `ChangeTracker.Clear()` depends on the EF Core version, which I still need to check, so I'll use the explicit loop. The same unreset catch exists in another import service that uses `cUnitOfWork`, and it needs the same treatment.

One caveat: detaching drops all tracked state, including anything tracked before the loop began. I should confirm nothing relies on that. A test should import a batch where a middle record fails. It should check that the later records are saved with no leftover changes, and that only the failing record shows up in the results.